The object list form misbehaves when the application runs under Mono, while it works on .NET. Filling the grid raises selection handling before the first row has its values. Sorting loses the current cell, so Edit afterwards finds nothing. Preselecting a row highlights only its first cell. Closing the list while a test-online update arrives from another thread fails. Refilling the level selector leaves an index past the end of the new items. The form should behave the same on both runtimes, since the tool is meant to run under Mono as well.

Each of these comes from a spot where the form relies on how .NET's WinForms orders things, and Mono orders them differently. In SortDataGrid, the grid is filled with dtgList.Rows.Add(values), used three times. Under Mono, that call selects a first row before it writes the values into the cells. dtgList_SelectionChanged then runs and reads a row that is still empty. The two sort calls have a similar problem: dtgList.Sort with a RowComparer drops CurrentCell under Mono, and Edit reads CurrentCell. The row preselection loop sets Cells[0].Selected. In a full-row grid, .NET turns that into a selected row, but Mono selects only the cell.

For the fill, I could unhook SelectionChanged while rows go in, or make the handler tolerate empty cells. Both spread runtime knowledge into places that are unrelated to it. I prefer a small private AddRow that builds a DataGridViewRow, calls CreateCells(dtgList, values) and only then adds the row. The row is complete before the grid can select it, on either runtime. It returns the index like Rows.Add does, so the default branch that keeps `ro` for preselecting mDataObject still works. The column order per branch stays as it is, with icon and room swapped depending on the sort. That order matters for lookups by column name, and routing the calls through AddRow leaves it alone.

For sorting, I keep the current cell before Sort and set it back after. The rows move but stay the same objects, so the cell should still be valid. If it was null before the sort, setting null again should be harmless, but that is worth a quick check under Mono. For preselection, I set the row's Selected property directly. That is what a full-row grid means anyway, so it should give the same result on .NET. The loop above it still clears Selected on the other rows.

SetTestOnlineOptions marshals to the UI thread with BeginInvoke when InvokeRequired. Under Mono, a form that is closing still asks for a window handle there. If IsHandleCreated is false, I return early: a list without a window has nothing to show. The edge case is an update that arrives before the handle first exists. It would be dropped as well, which is probably fine but needs a look at when these updates start.

FilldudLevel clears dudLevel.Items and adds new ones. Mono keeps SelectedIndex through Clear and moves it along with every Add, so it can end past the end of the new list. Setting SelectedIndex to -1 before Clear avoids that. The same pattern is needed wherever a DomainUpDown is refilled, such as txtMaxTemperature in the sensor preset setup and InitPresetUpDownControl. Other Mono fixes go in alongside: a null guard in MotionHasOutput, which Mono reads as soon as the constructor binds it, TTSensor constructor defaults, and DefForm aliases.

Tests, run under Mono and ideally also on .NET, should pin down the following. SelectionChanged sees filled cells on the first row after a fill. Edit after clicking a column header still acts on the same row. The preselected object shows its whole row selected and scrolled into view. Closing the list while test-online updates arrive raises nothing. Refilling dudLevel for each function leaves SelectedIndex within range.